When the active worksheet is not the one holding a live equation, recalculating it shows values from the active sheet's cells rather than from its own sheet. Every equation should always show its own sheet's values, whichever sheet is active.

The parser's PreProcess sets the sheet name used to resolve unqualified references from the host's active worksheet, via GetActiveWorksheet().Name. That is correct only while the formula's own sheet is active. When macros run with a different sheet active, an equation resolves A1 and B1 against that sheet and shows the wrong numbers. The parser already holds the formula cell in _rg. So I take the sheet name from _rg.Worksheet, still lower-cased, and leave GetActiveWorksheet out of it. I also update the doc comment, because it currently says names are looked up against the active worksheet.

The test sets up live equations on C1 of one sheet. It then adds another sheet with A1 = 7 and B1 = 11, activates that sheet, sets A1 on the first sheet to 5, and runs the macros. The equation shape EqFDl_1 should then read 5 times 3, which confirms the values come from its own sheet. Other consumers of the active sheet probably still need a look.